After the recent renames in shared types, this dialog's code no longer matches them. The selection-handle type it uses for highlighting preview items has a new name, and the name DataDictionary probably resolves ambiguously now. The dialog should build again and keep highlighting selected preview items exactly as before.

For each selected id, the dialog looks up the entry in m_viewModel.PreviewDataDictionary. If the entry is not null, it adds a handle through ctlPreview.TempDataManager.AddHandle with Type.ItemHandleType.SELECTION, and after the loop it calls ctlPreview.Refresh(). The selection member of ItemHandleType is now called SELECT, matching the other renames such as BitType.PCBDrawing becoming PCB and the Header.SubTypes members. Only the member name changes here. The null check, the lookup and the refresh stay the same, so the behaviour should not move.

The other risk is that a second DataDictionary type is probably now visible through this file's imports. Rather than qualifying every use, I'll add one using alias pointing at Renrano.Data.PCB.DataDictionary, the same approach another dialog takes with its Header alias. That keeps every existing reference untouched. I should still confirm that the PCB type is the one this file actually means. Checks: the project compiles, and selecting items in the dialog still draws selection handles in the preview.